The stage obstacles don't behave in the headless host as they do in the game. Each obstacle prefab is only its script on a bare root. The falling and rolling ones have no child collider to hurt the party through, and the castle wall sets no damage level. Nothing checks that meeting an obstacle costs a hero health, or that a skill's blast breaks one and it goes away. I want all eight obstacles, across the forest, castle, desert and seaside, built closely enough to hurt the heroes and break under a blast, with a test that holds them to it.

Right now every obstacle prefab in the host is one piece: the script plus belongedScene. In the game, FallTree, FallStone and RockTower hurt through a child collider carrying Obstruct_Collider, linked by their hurtColider field. WoodStick and ShakeAxe probably use such a child without a linking field. The wall, the saw and the iron ball hurt through their own collider. Without the child, a trunk has nothing to hit a hero with, and the linked field is left empty, which may also trip up the breaking path. DowningWall sets no damagelevel, so it probably does no harm at all.

I'll give the five child-collider obstacles a shared builder: the scripted root, plus a "HurtCollider" child with Obstruct_Collider and a BoxCollider. It links the child through the named field when the script has one, and passes null for WoodStick and ShakeAxe. Writing the same two pieces out five times would drift. DowningWall gets damagelevel 2 directly, and the child gets 2 as well. The levels run 1 to 3 and are the host's choice, so one middle value is enough. Saw and Ironball stay as they are, and the test has to show whether their defaults already hurt.

For the test, a forest veteran run gives me the tree and the stick from the stage itself. I'll instantiate the other six from placeholder assets, ten units ahead of the princess, rather than playing a stage in every scene. After one step, the wall and the saw are sent the princess's body and the iron ball the follower's collider. The tree's child is found by name and sent the follower, and each of those four should lower the target's HP. That split covers both hurt routes: the root's own collider and the child collider.

Then a blast goes to each of the eight obstacles. I'll wait up to 90 frames for every reference to become null, because the breaking may be animated or delayed and not immediate. Last, the engine's error list must be empty, so a missing field or component shows up as a failure and not as silent log noise.